The tanks built in the host scene have no magnet, so the magnet pickup ability does nothing for them. Each built tank needs its own magnet that follows it and grows to the magnet's range, and it must belong to the right tank.

Right now the host builder puts together each tank root with its turret and muzzle, wires the TankCtrl fields through BuildValues.Set, and then adds the UI children. Nothing on that tank carries a MagnetCtrl or a trigger collider, so the magnet logic has nothing to work on. I am giving the root a child called "Magnet" with a SphereCollider and a MagnetCtrl. It goes on the "Magnet" layer so that it only collides where that layer is set to, and it is a trigger so it never pushes other things physically. Its sphereCollider field is wired the same way as the TankCtrl fields, so that MagnetCtrl can grow the radius to the magnet's range.

The magnet also has to know which tank owns it. CreateTankViewSystem looks it up with GetComponentInChildren and sets its ID next to setId. Because that lookup would return null if the child were missing, and setting its ID would then throw, every tank prefab path probably needs a magnet child too. If "Magnet" is not a defined layer, NameToLayer gives back -1, so the project's layer settings still need a look. A test should check that a built tank has exactly one trigger magnet child on that layer, with its collider wired in and its ID equal to the entity's.